The content container page keeps stale state across reloads and refreshes. When every column fails to load, the OK-polling timer keeps firing in the background even though the error/refresh UI is already shown. Reloading a main category can leave old count-tracking entries behind. Rechecking unfinished category data can stack up timers. Refreshing favorites appends new columns to the list left by earlier builds and leaves the panel width stale. After any reload or refresh, the page should reflect only the current content, with no leftover timers.

Right now, when `contentcontainer_allerror` or `contentcontainer_error` reaches `freeContentList.Count`, the code shows `lb_showstatus` and `tb_refresh` but leaves `myTimer_ContentContainer_OK` running. The tick keeps polling a state that won't change until the user hits refresh. In those two error branches I'll stop that timer before showing the error UI. The refresh path probably restarts it, but I should confirm. A test should check that the timer is no longer enabled once all containers have errored.

The unfinished-data branch builds a fresh `Check_Maincategory_DataChange_OK` DispatcherTimer each time it runs, as the comment says. It never stops the previous instance, so repeated calls leave several timers ticking into `Check_Maincategory_DataChange_OK_Thread`. I could reuse one timer instead, but that changes the existing per-call pattern. Stopping the old instance before replacing it is the smaller change. The guard must allow a null timer on the first call. A test would confirm that only one tick handler fires per interval after repeated calls.

When the main category list is set, the code clears `freeContentList` and `wrapPanel1` but not `countList` or `count`. Whatever tracks per-column progress would then compare against stale totals, so I'll reset both alongside. `refresh_favorite` has the same kind of gap. It clears the panel children but not `freeContentList`, which the existing comment notes accumulates across refreshes. It also doesn't reset the panel width, so an empty favorites list would keep the old width. I'll clear the list and zero the width at the start, then fix the comment in the loop to match. A test should refresh favorites twice and check that `freeContentList.Count` equals the number of favorites. It should also check that the width is zero when the list is empty.